Dimension labels break when a measured extent has zero length. If the two points that define a label's direction are at the same spot, the computed label position ends up invalid (probably NaN), so the label and possibly the whole view render wrongly. This happens in every label branch: X, Y and Z, in both the paired and single cases. Degenerate geometry such as flat or collapsed members should still produce finite label positions. At zero length, placing the label at the end point with no offset is acceptable.

In each label branch the code builds a direction vector with MathLib.GetVector from one pair of points (n1 to n2, or n3 to n4) and calls Normalize on it unconditionally. It then takes one component of the result (X, Y or Z, depending on the branch), multiplies it by offsetLabels and adds that to n2 or n4 to get o1 or o2. When the two points coincide, the vector has zero length. Normalizing it probably divides by zero, which gives NaN components. The NaN then flows into o1 and o2 and from there into whatever draws the label.

The simplest fix is to normalize only when Length is greater than 0.0 and otherwise leave the vector as it is. An unnormalized zero vector has zero components, so the offset term becomes zero and the label sits exactly at n2 or n4. That is a sensible fallback, and the rest of the branch needs no change. I could instead skip the label entirely when the vector is degenerate, but that means new control flow in every branch, including the someLabelActive bookkeeping, and it hides a label the user asked for. I could also compare against an epsilon. But Normalize only fails at exactly zero: a very short non-zero vector normalizes to a unit vector whose direction may be arbitrary, and that is still finite. A strict comparison with 0.0 therefore targets exactly the failing case.

The pattern repeats ten times across five hunks: the X, Y and Z branches, each handling both vs1 and vs2. Every occurrence has to be guarded the same way, or one degenerate axis will still produce NaN. The guard goes on each vector separately, because one pair of points can coincide while the other does not. Nothing after the normalization needs to change, since the offset arithmetic already copes with a zero vector.

A test should feed each branch a case where n1 equals n2, or n3 equals n4. It should check that o1 and o2 are finite and equal to n2 and n4 respectively. It should also confirm that with distinct points the offset is still the relevant component of the normalized vector times offsetLabels along the correct axis, so the normal case stays the same. A mixed case, where one pair is degenerate and the other is not, would confirm the two vectors are handled independently.